Turning gRPC call metadata into a string dictionary fails when the caller sends any binary header (a key ending in "-bin"). The whole conversion breaks over an entry nobody reads. Binary entries should be ignored so the text entries still come through.

Today MetadataToDictionary walks every metadata entry and adds entry.Key with entry.Value. For a binary entry, Value is probably not readable as a string. I expect reading it throws, and that aborts the conversion even though the text keys we care about, like MaxMessageSize, are present. The doc comment covers null metadata and repeated keys but says nothing about binary entries.

I could base64-encode ValueBytes into the dictionary. But the dictionary is string-to-string and callers look up known text keys, so encoded blobs would be noise. Instead I check IsBinary and skip those entries, and add that to the summary. Binary keys carry the "-bin" suffix, so skipping them cannot hide a text key. A repeated text key still makes Dictionary.Add throw, which I keep as it is. Callers that might want binary data still need a look. A test should pin four things: a binary entry alongside text entries yields only the text ones, null gives an empty dictionary, metadata with only binary entries gives an empty dictionary, and duplicate text keys still throw.